In the Android SDK selection step of the installer, `UserInteractionComplete` casts the incoming interaction state to a local variable named `me`. The name says nothing about what it holds, and it is easy to misread as "this object" rather than the user's SDK selection interaction. Give the local a descriptive name so the method reads clearly and is easier to maintain. Its behaviour should stay exactly as it is now.

`UserInteractionComplete` takes an `IUserInteractionState` and casts it with `as` to `AndroidSelectSdkInteraction`. If the cast gives null, it returns. If `Proceed` is false, it logs a warning, sets `AbortInstallation` and returns. Otherwise it picks the first non-null SDK in `AvailableSdks` that is `Selected`. When nothing is selected and `UseDefaultSdkLocation` is true, it falls back to the first `IsOfficial` entry. If it still has nothing, it sets `AbortInstallation` and throws an `InstallException`. At the end it clears `AbortInstallation`. All of this goes through a local called `me`, which reads like a self-reference even though it is really the dialog state the user just filled in.

I'll rename the local to `interaction`. That matches the type name, and it won't clash with the `selectedSdk` field or the lambda parameter `instance`. I could have used something longer, like `sdkInteraction`, but that would lengthen the already long `FirstOrDefault` lines for no real gain. The rename has to cover every use: the null check, `Proceed`, every `AbortInstallation` assignment including the one after the detection block, `AvailableSdks`, and `UseDefaultSdkLocation`. Missing one would either fail to compile or, if some other `me` were in scope, silently bind to the wrong thing. This is a pure rename, so no new test is needed. Existing tests covering abort, explicit selection and the default-official fallback should pass unchanged.